In the code generator, the field holding the name-checking pattern is called `Identifier`, but it accepts dotted names such as namespaces. That makes the type-name check read oddly, since it has to rule out dots separately. Rename it so the name says what the pattern actually accepts, and keep validation behaviour exactly as it is.

The static regex `Identifier` matches one or more identifier segments joined by dots, so it accepts `Foo` and also `Foo.Bar.Baz`. It is used twice. The namespace check relies on the dotted form. The type-name check rejects any name containing '.' before it applies the pattern. Called `Identifier`, the pattern looks like it already forbids dots, and the extra `Contains('.')` test looks redundant, which invites someone to delete it. Naming the field `QualifiedName` explains why the dot test has to stay.

I'll rename the field and both call sites and leave the pattern itself untouched. I'm not splitting it into two regexes, one plain and one dotted. That would change more than the naming problem calls for, and behaviour has to stay the same. The same naming cleanup is going on in sibling tools, for example `argsBuilder` to `arguments` and `Elements` to `DescendantsNamed`. Tests should still show that `Foo.Bar` is rejected as a type name but accepted as a namespace, and that names like `1abc` fail both checks.